Customer ledgers are not built from the raw data tables. An invoice record cannot be turned into a ledger entry with its time, price, comment, item name and the load number of its manifest. Without this, customers' daily summaries and balances cannot be shown or cached.

Today Invoice is a MemoryPack-serializable class with TimeStamp, Price, ItemName, Comment and Load fields. It has no way to be built from a tInvAll row. Payment and Customer are getting constructors from their own source rows, so Invoice needs the same. A constructor taking tInvAll keeps the mapping beside the fields, and a parameterless constructor marked [MemoryPackConstructor] keeps deserialization of the .bin cache unambiguous. Price falls back to 0 when cPrice is null. ItemName is looked up through Workspace.tPriceByItemId only when wItemId has a value.

The load is the subtle part. I look up the manifests for the invoice's dtProcess day in Workspace.tManiByDay and pick the one whose nMani matches. If there is no entry for that day, or no matching manifest, Load stays null. A manifest number from another day must not count. Tests should pin down the load of "3" for a matching manifest, null for a manifest number that only exists on another day, and cache output that matches the JSON load.